The settings dictionary file only reads back the types it writes, but the other storage read path, the one the interactive access provider uses to save login credentials through Serialize(object, string, bool), still reads back whatever type a file names. A file left in the store by another program can therefore come back as an unrelated object. Both read paths should accept only what Elredor itself writes, while saved login credentials keep loading as before.

Today the read around line 279 builds a plain BinaryFormatter with no binder and calls Deserialize on the stream, so any type named in the file gets built. SettingsFileBinder already restricts the dictionary path to the SettingsDictionary, the default string comparer and the KeyValuePair entry and array types. I want the same binder on this second path instead of writing a separate one, so both files share one list. That list has to grow by what the access provider writes: ElredorLoginCredentials and the nullable bool its optional flag uses, so I add typeof(bool?) to writtenTypes. I can't write typeof for the credentials class, because Core probably has no reference to the access provider assembly. So I match on the full type name and the 012_WeltadorElredorAccessProviderInt assembly name, comparing against the simple assembly name BindToType already works out, and then resolve with Type.GetType on the full name, throwing if it can't be loaded. Anything else still reaches the existing SerializationException.

Widening the shared list means a dictionary file could now contain a bool? or credentials. That is acceptable, since both are Elredor's own types. What the caller of this path gets back when the binder refuses a type still needs a look; the dictionary path gives an empty result. The test should round-trip credentials with a ConnectTo value through Serialize(obj, file, false) and Deserialize(file, false). It should also check that a Version written the same way does not come back as a Version.